In the WNClassLibrary controller base, a request to start one of the suite's procedures, such as the PDF logo import or the Feuerbeschau, does nothing unless a derived controller handles it itself. Every controller should open a procedure's view when asked to start it. If the running program has no view for that procedure, the user should get an informational message instead of silence.

Right now HandleAction only returns InternalHandleAction, whose base version returns false. A start-procedure request reaches a controller that doesn't override it and is dropped with no view and no feedback. My plan is to keep InternalHandleAction first, so a derived controller can still claim the action. Only when it returns false do I fall back to a case for action id 20 whose parameter is an int. That fallback calls a virtual StartProcedure, so programs can still change how it behaves. The procedure id is also the view id, so StartProcedure asks ViewGenerator.CreateView(this, id). If it gets a view it calls Show. If it gets null it shows an information message naming the procedure and returns false.

The ids need names, so I'm adding enums in the controller for the action, the procedures (10013, 10016) and the MESSAGE notification (710). A parameter that isn't an int falls through and returns false. A null ViewGenerator means no view and no message, and the call returns false. This path sits inside the existing try, so exceptions still go to the current catch. Tests should check three things: an overriding InternalHandleAction still wins, a known id opens its view, and an unknown id shows the message and returns false.